Several helpers that the NightFront sequencer calls have parameter names that mislead. The flag on the empty-pass and finished-pass wait descriptions is called as if it picked "open-ended" wording, but callers use it to choose between the status-line form and the form written to the log and activity window. The refill plan record's text argument has a similar naming problem. These names are being corrected where the helpers are defined. The sequencer has to keep building against them without any change to what the status line, the log or the activity window show.

The sequencer calls its helpers with named arguments. For an idle pass, `DescribeEmptyPassWait` and `DescribeFinishedPassWait` are called with `openEnded: false` for the line that goes into `FillStatus` or `ShowPassStatus`. They are called with `openEnded: true` for the one-time `NoteIdlePass` entry, which is guarded by `EmptyPassNoted` and `FinishedPassNoted`. After a refill, `NightFrontActivityLog.RecordPlan` gets the filled text through `summary:`. `idleMount.HoldAsync` is called with `token: token`, once with no reason and once with the "after N min with no target" reason.

The helpers' parameters are being renamed. The description flag becomes `lowerCase`, because what it really chooses is the casing used for the logged form, not some open-ended meaning. `RecordPlan`'s argument becomes `text`. Named arguments break at compile time when the name changes, so each of these call sites has to follow. I keep the same values at every call: false for the status line and true for the logged note. That way, which form appears where does not change.

For `HoldAsync` I switch to passing arguments by position: services, the reason or null, null, then the token. The parameter list in the idle-mount code has probably changed so that `token:` no longer lines up as it did. I still need to check what the third parameter is and that null keeps today's behaviour. The same goes for the `IsHeld` branch, where the reason is also null. Positional calls are fragile if the order changes again. I could instead name the new parameter, but I'd rather confirm the signature before picking a name. The other option, adding an overload to keep the old names, would leave the misleading names in place.

Nothing here should change behaviour. A test should check four things. An empty pass sets `FillStatus` to the status-line form and logs the lower-case form exactly once per fill state. A finished pass does the same, with `shownBefore` passed only to the status-line call. The refill plan record still carries the filled text. Holding the mount still respects the cancellation token in both paths.